Two problems on the in-game screen. A cheat press that lands in the first second after level load does nothing else, but it is still recorded as a cheat. Separately, rank figures from the server break or give wrong results when they get large. A negative rank is also treated as a real top-10000 placement. Presses should only count when they take effect, and rank parsing should cope with realistic values.

In OnCheatClicked, isCheatButtonPressed is set to true before the check that returns early when Time.timeSinceLevelLoad is under 1.0f. A press during that first second resets the time scale and leaves the cheat button and label visible, yet the flag still says a cheat was used. Whatever reads that flag would then misjudge the run. I'll set the flag only after the early return, so it tracks what actually happens. Time.timeScale still gets set to 1.0f on every press.

In the rank response handler, currentRank and playerCountInRankSystem are parsed with Convert.ToInt16. Any value above Int16's range throws an OverflowException, and player counts can easily exceed that. I'll switch to Convert.ToInt32. The fields' declared types probably need checking to make sure they hold an int. The `currentRank < 10000` test also accepts negative values, which a server might send for "unranked" or as an error. Requiring `currentRank >= 0` keeps those out of the ranking branch. Tests should cover an early press leaving the flag false, large rank and count strings parsing cleanly, and a negative rank skipping the branch.